Scan decisions are being reworked alongside other receiver changes, and once another type called ScanDecision is reachable here, the app's scan-ledger wrapper stops referring clearly to the protocol's wire-level decision. It should keep matching the ledger interface and passing decisions through unchanged.

AppScanLedger wraps an IScanLedger. Decision forwards to the inner ledger. Record first asks the unhandled-scan set to take the scan, and a scan taken from that set never reaches the inner ledger. Both members name ScanDecision without a namespace, so the compiler picks the type through the file's usings and enclosing namespaces. With the surrounding rework, a second ScanDecision probably becomes visible from this code. The name is then ambiguous, or it quietly binds to the wrong type, and the class no longer matches IScanLedger.

The smallest fix is to write Protocol.Wire.ScanDecision in full at both places. A using alias or renaming one of the types would also work, but an alias hides the choice at the top of the file, and a rename spreads into code I don't need to touch. I still need to check that IScanLedger itself uses the wire type, and that any other implementers or callers that see both types are qualified the same way. A test should pin that decisions pass through Decision and Record unchanged, and that a scan taken from the unhandled set is never written to the inner ledger.